The device commands for restart, write-time and the third dictionary write (key 0x1588, value "0") always report failure, even after the message is actually sent to the USB HID device. Callers then treat a successful send as an error. These methods should report success when the message goes out.

Each of these command methods checks a condition, opens the device through UsbHidDevice.Instance.OpenDevice if needed, and sends a message: RestartDevice, a WriteDict with the current time under key 0x157E, or a WriteDict for key 0x1588 with "0". Execution then leaves the if block and reaches the single trailing `return false`, so the bool result is false on every path. The cause is simply that the success branch never returns its own value.

The smallest fix is a `return true` right after each SendMessage inside the branch, so the existing `return false` still covers the case where the guard fails. I'm not reworking these into a shared helper, because each method builds a different message. SendMessage's own failure behaviour, whether it throws or fails silently, still needs a look. Callers that may have worked around the constant false probably need checking too. A test should assert true when the guard passes and the message is sent, and false when the guard fails.